The Halloween step-reward UI compares reward currencies against CurrencyType names that no longer match the shared enum, which other feature plugins already reference as Coins and FreeSpins. It needs to follow that shared naming so it compiles and still shows coin and free-spin rewards.

Right now the presenter takes the first entry of _stepReward.Rewards and compares its RewardCurrency with the description of CurrencyType.Coin, and then CurrencyType.FreeSpin. A coin match turns on the coins mode and calls SetupCoins with the value; a free-spin match calls SetupFreeSpins. Any other currency leaves both modes unset. The other plugins I'm updating (Plinko, ScratchCards, SpinnerWinner, HotReels) are moving to CurrencyType.Coins, and the singular Coin and FreeSpin spellings probably no longer exist on the shared enum. So the fix is to rename the references to Coins and FreeSpins and keep the branching exactly as it is.

I'm not adding a local string constant or a fallback. The point is to depend on the single shared enum, so staying on it is the right move. I still need to check that FreeSpins.GetDescription() returns the same string the server sends for free-spin rewards. A test should confirm that a coin reward shows the coins mode with its value, a free-spin reward shows the free-spins mode, and an unknown currency shows neither.